When a player toggles any of the analytics reporting options (social, gameflow, scene, stars, leaderboards), the event sent to Google Analytics always carries a value of 1, whether the option was switched on or off. As a result, the dashboard cannot tell an opt-in from an opt-out; both look identical. We want the event sent on each toggle to reflect the new state, distinguishing enabling from disabling. That lets us see how many players turn each category off, which matters for judging how much data we are actually receiving.

Each of the five toggle methods in AnalyticsController logs the call, stores the new preference through PrefsKeysAnalytics, and then calls GoogleAnalytics.Client.SendEventHit with a category, action, label and a final numeric value. That value is a hard-coded 1 in every method, so the `enabled` argument never reaches the event. Category, action and label are fixed per method too, so disabling a category produces exactly the same hit as enabling it, and that is why the two cannot be told apart.

The smallest fix that keeps the existing reports working is to keep the same category, action and label and put the state into the value: 1 when enabled, 0 when disabled, via `enabled ? 1 : 0` in each method. Another option is to vary the action or label string ("enabled" versus "disabled"), but that would split the existing event into new rows and change the names the dashboards already use. Encoding the state as the event value keeps one event per category, and its average gives the proportion of enables. I apply this the same way to all five methods, including stars and leaderboards, where the same constant is used for category, action and label.

One thing I still need to check is whether sending a hit with value 0 is recorded properly by the SendEventHit wrapper and by GA itself, and is not dropped or treated as missing. I should also check whether other callers or a settings screen depend on the value, and whether the send should even happen after reporting is turned off; I leave that behaviour as it is. A test should call each enable method with true and with false, and assert that the client receives the same category, action and label both times, with a value of 1 and 0 respectively.